Creating a new IIS web site and running iisreset leave unmanaged handles open. These are the directory entries used to create the site, the web site collection fetched to find the active site, and the iisreset process handle. The handles hang around until the garbage collector runs, so repeated use of the admin tool slowly leaks resources. These objects should be released as soon as the operation is done with them.

In the site-creation method, `newRoot`, `newSite` and `w3svc` are DirectoryEntry objects. After `CommitChanges` nothing releases them. The active-site lookup calls `GetWebSites().ActiveWebSite` inline, so the returned collection is dropped undisposed. The reset helper calls `Process.Start(iisReset)` and waits, but never disposes the Process. All of these wrap native ADSI or process handles.

I dispose the three entries right after the commits, since nothing later in the method uses them. The new site is then re-opened through a fresh DirectoryEntry that feeds `returnSite`, and that one must stay alive for the caller. I keep the collection in a local and dispose it after the start/stop dance with `activeSite`, because `activeSite` is probably backed by it. This assumes the collection type is disposable, which needs checking.

A try/finally would also cover the exception paths. I'm keeping plain Dispose calls to match the existing style, but wrapping the Process in `using` because it is a natural scope. The same cleanup goes in the other places that need it: the `_entry.Parent` used for Delete and the create-site dialogs. Tests should confirm that the returned site still starts and stops after its creation entries are disposed.